The two routines in ABCAnalysisClient that find a group first decide whether it is top-level or nested. They do this by reading the group's `_ABCAnalysisGroup` member, but that is not the group's public way to reach its parent, so the client probably does not build. These routines should use the parent reference a nested group keeps. A top-level group should still be found in the client's own collection, and a nested one in its parent's collection.

Both routines share the same opening. If the passed group has no parent, they take the matching group by name from Me.ABCAnalysisGroups. Otherwise they take the parent and look the name up in the parent's ABCAnalysisGroups. If nothing matches, they return False. The parent is read through `_ABCAnalysisGroup`. The group now keeps its parent in mvarABCAnalysisGroup, and the nested-group constructor sets that field from MyParentGroup. The sibling collections and parameter classes store their owning group the same way. So the underscore member is probably not something the client can reach, and the group's ABCAnalysisGroup property is the accessor meant for this. I still need to confirm that the property simply returns mvarABCAnalysisGroup and is visible to the client.

The fix is to read ABCAnalysisGroup in both places, for the Nothing test and for the assignment to ctlParentABCAnalysisGroup. I am not adding a new helper, because the branch logic stays as it is and only the source of the parent changes. The edge cases stay the same. A group built by the nested constructor has a parent. A group built without one is treated as top-level. A name with no match still returns False. Tests should check three things. A top-level group resolves from the client's collection. A nested group resolves from its parent's collection, not the client's. An unknown name yields False in both routines.